The two lookups that list receipt reasons (GetPhieuThu) and payment reasons (GetPhieuChi) are wrapped in ceremony: a local initialised to null, then a try/catch that only rethrows. This makes the methods look like they handle database errors when they don't. Together with similar leftovers in neighbouring controller classes, it makes the code harder to read. They should read plainly, with the same queries, results and exception behaviour as now.

GetPhieuThu and GetPhieuChi each declare dtTmp as null and build a fixed SELECT on tbLyDoThuChi. One filters PhieuThu='TRUE', the other PhieuThu='FALSE'. Each passes the query to DBcommon.GetDataTable_SQL inside a try whose catch (Exception) does nothing but a bare throw. The bare throw keeps the stack trace, so the catch has no effect at all, and the temporary only holds the value until it is returned. I'll drop both and return the GetDataTable_SQL result directly. Callers still get the same table or the same exception. Sibling controllers are getting the same treatment where a local only relays a value, so this is one consistent tidy-up, not a change of behaviour.

I'm keeping the SQL strings and their comments word for word. The string comparison on the flag and the fact that a null PhieuThu row shows up in neither list are real quirks. Changing them, for example to a bit comparison, would alter which rows come back, and that's outside a cleanup. I could add logging in the catch instead, but nothing in these methods logs today, so deleting the no-op is the honest choice. A test should confirm that each method still returns the ID_LyDoThuChi and MoTaPhieuThuChi columns for rows with the 'TRUE' and 'FALSE' flags respectively, and that a database failure still reaches the caller as the original exception.